In the live typing test FAQ, the answer about opening hours formats the start and end hours through a local function that only wraps the existing `HourShort` helper. It adds nothing, and it hides which formatter the answer really uses. Remove this needless indirection so the FAQ reads plainly. The visible text must not change in English or Hindi: the same hour window, marked as India time, and the same number of ranked tries. This is part of a wider tidy-up of small pass-through wrappers in the views.

Right now the FAQ builder sets up `fromH` and `limit` from `_info`. On the same line it declares a local function `webHour(int h)` whose body is just `HourShort(h)`. The "When is it open" answer then calls `webHour` four times: start and end hour, in both the English and Hindi strings. Nothing else uses `webHour`. It is a pure alias, and it makes a reader wonder whether web-facing hours are formatted differently from the rest of the view.

I'll delete the local function and call `HourShort(fromH)` and `HourShort(_info.To)` directly in both interpolated strings. I'm not inlining the formatting logic or adding a new helper, because `HourShort` already exists and is the single source of truth for formatting hours. Calling it directly is the simplest form. `fromH` and `limit` stay as they are, because `limit` is still used in the text and `fromH` keeps the start hour readable. `_info.To` is read the same way as before, and `_info!` is still dereferenced on that line, so null behaviour does not change.

This is a behaviour-preserving refactor, so the concern is just not garbling the Hindi or English strings while editing the interpolations. Nothing else in this file has to change. Similar cleanups elsewhere, such as a `FindErrorHost` accessor and a temporary variable in the tickets back button, follow the same idea but are separate edits. A test, if any, would render the FAQ for a known `From`/`To`/`Attempts` and check that the hours answer matches `HourShort` output for both languages.